In the world map tests, two fast-search tests each find Kato's character card in the fast search popup and call its private OnPress method through reflection. Each test does this on its own, and one of them keeps a MethodInfo in a local variable and calls it twice. Because the same fragile reflection is copied in more than one place, a change to the popup's layout or to BaseCard would mean editing every copy. The wanted outcome is one shared way for these tests to press or release the scout's card, with each test's behaviour unchanged.

Right now the test that drags Kato away from world 3 does several things inline. It looks up the CharacterCard under "Info/ScrollView/Grid" in the PopupFastSearch, including inactive children. It fetches BaseCard's non-public instance OnPress, and then invokes it with false and then true around a new touch. The helper that starts a drag onto a world repeats the same card lookup and reflection, invoking with true. These are the same operation in two places, and the only difference between the calls is the pressed flag.

I'll pull this out into a small private static method that takes the popup and the pressed flag. It finds the card and calls OnPress with that flag. The obvious alternative is to cache the MethodInfo in a static field. That saves little in a test, and the card lookup still has to happen per popup. Another option is to hand back the card and let callers do the invoke, but that leaves the reflection duplicated. One method that reads as "press the scout" keeps the tests close to their comments.

One detail matters. The card is looked up again on every call, not once per test. In the drag-away test the release and the re-press now do two lookups instead of one. That is fine as long as the grid still holds the same first CharacterCard between the calls, which it should, because nothing in between rebuilds the popup. Probably worth a glance if the grid ever refreshes on a touch. The order of events stays exactly as before: release, then the new Began touch, then press. The assertions stay the same too, with _characterCardObj non-null after 12 frames. No new test is needed, because the existing drag tests passing unchanged is what pins this down.